When a live order is reopened to add items, the lines the kitchen already has should sit in the same ticket as the new ones, shown as locked. Voiding a sent line through the void gate must still reduce it correctly. Closing an order without payment should be blocked only by lines not yet sent, never by lines the kitchen already has.

The ticket state is moving to a single `Lines` list in which sent lines carry `KitchenLocked`. `SentLines` becomes a view of the locked lines, and its init setter replaces them with the value given. In this part of the controller, the sent-line void writes a new `SentLines` built by reducing the voided line's quantity (rounded to 3 places) and dropping lines that reach zero. Going through that setter would still work, but it rebuilds `Lines` as all locked lines first and then the new ones. So I apply the same reduction to `Lines` directly, which keeps the ticket's order and writes only to the list the UI shows. The `Quantity > 0` filter now runs over new lines too. They should already be positive, but that is worth a look.

`CompleteNoPaymentAsync` rejects when `Lines.Count > 0`. With sent lines now in `Lines`, every live order would be refused, so the check has to be `UnsentCount`. Other `Lines.Count` checks in the controller need the same change, and stray writes to `SentLines` should go. A test should open a live order and check that its line is locked and that `UnsentCount` is zero. It should also void one piece through the gate and check both the reduced quantity and the void-lines call carrying the reason.